The FormConverter code is full of misspelled identifiers: UxLabelAreadyAdded, _skyineWebsites, TakeOffine, ClearNeevaFolders, bw_ConnnectToSql, and others. There is also a generic name, listBox0, and a stray empty statement. These make the code harder to search and read. Clean up the naming across the form's partial files without changing any behavior.

In this file, the delete-converter click handler opens with a lone semicolon that does nothing. The panel-reset code hides UxLabelAreadyAdded. The duplicate-instance check reloads _skyineWebsites from DatabaseHelper.GetSkylineInstances and then compares names exactly. All of this works, but the typos spread across the partial class. The field and control declarations live in another partial, so each rename there has to land in every file that uses it, or the build breaks.

I am renaming, not adding aliases. Nothing outside the form should depend on these private members. I still need to check the designer file for UxLabelAreadyAdded and listBox0, and for any Form1_Load wiring. ClearNeevaFolders is a method on NeeviaHelper, so that helper has to be renamed too. The duplicate check's logic stays the same, including its case sensitivity. The compiler is the main test here. A quick smoke run should confirm the form still loads and that adding a duplicate instance is still rejected.